Copying a branch between databases sometimes corrupts the copied data's parent links. When a row gets a new ID that equals a source ID handled later, that row is rewritten a second time and points to the wrong parent. Separately, the context menu's second and third entries trigger each other's actions, so one of them deletes when the user means to edit.

The ID-remapping loop walks every row of ds.Tables[tblName] and compares the current value of row[fieldName] with prevID. The method is probably called once per source ID, so a row already moved to newID is compared again on later calls. If its new value happens to equal a later prevID, it gets remapped again. The comparison has to use the value read from the source. That value is the Original row version, as long as the rows are loaded and nobody calls AcceptChanges between the remapping calls; that still needs a look. I prefer this to collecting remapped rows in a side set. The other copy routine has the same loop and needs the same fix. A test should copy a subtree whose new IDs collide with later source IDs and check each row's parent.

In the menu handler, case 1 calls Edited_Click and case 2 calls btnDelNode_Click. These are swapped relative to the menu items, so I swap them back. Case 0 and case 4 stay the same.